The V9 `OperationServiceInternal` partial class does not build. Several of its private helpers are defined twice across the partial files: the settings helpers (`AutosearchSettings`, `ConfigureSettings`), the start/stop helpers, `GetPrinterDriverParameters` and `CheckCashregisterOperationPermission`. This file also cannot resolve types from the aliased `IxteMexApiV9` assembly's `IxteMex.Api.V9` namespace. I want the class to compile with exactly one active definition of each member. The surplus copies should stay readable for reference, and each should say where its live copy is. Until this is fixed, the V9 operation service cannot ship.

This file holds a slice of the partial class `OperationServiceInternal`. It has private static implementation helpers:
- `AutosearchSettings`, `ConfigureSettings`, `CashRegisterStart` and `CashRegisterStop`, which each take an `IUser` and an `ICashRegister`.
- `GetPrinterDriverParameters`.
- `CheckCashregisterOperationPermission`, which calls `user.CheckPermission` with `CAN_EXECUTE_FISCAL_REGISTER_COMMANDS`.

The same helpers are built in other partial files. `OperationServiceInternal.2.5.cs` has the first five. `OperationServiceInternal.2.6.cs` has the permission check. With two bodies for the same private static member in one partial class, the compiler reports duplicate definitions and the whole type fails. Sibling files have the same problem with the explicit interface implementations, such as `IOperationServiceInternal.CashRegisterStart` and `ConfigureSettings`. It is also there for the custom data and currency methods.

The second problem is name resolution. The file declares `extern alias IxteMexApiV9`, but it only opens the local `IxteMex.Api.V9` namespace. Types that live in the aliased assembly under that namespace are probably not found unless that namespace is imported through the alias. So I add a `using IxteMexApiV9::IxteMex.Api.V9;` directive at the top, as the sibling files do.

For the duplicates, deleting the extra copies is the obvious alternative. Instead I wrap each copy in an `#if` whose symbol is named after the member, such as `REPEAT_OF_OperationServiceInternal_ConfigureSettings`. A trailing comment names the file that holds the live copy. No project defines these symbols, so the blocks compile away. The text stays in place, which helps anyone comparing the two copies. One symbol per member means a single copy can be switched back on without touching the others, and the naming convention is easy to grep across the partial files.

Some members in this file have no copy elsewhere and stay active: the fiscal tags method that throws via `GetExternalOperationFailedException`, and `CheckFfd12Marking`. Anything still active that calls `CheckCashregisterOperationPermission` or the other excluded helpers will now bind to the versions in 2.5.cs and 2.6.cs. I still need to check that those copies have matching signatures: static, taking `IUser`, and for `GetPrinterDriverParameters` a nullable `IPrintingDevice` returning `PrinterDriverParameters`. If one of them were an instance method or typed differently, the remaining callers would break. I also place the `#endif` for the permission check after `#endregion`, so regions and conditional blocks do not interleave.

Beyond this file, every partial file with a repeat needs the same treatment, plus the alias-qualified using where it is missing. The guarded copies in all files must together leave exactly one active definition per member. I should also make sure none of the `REPEAT_OF_` symbols is defined in any build configuration.

A test should show that the project builds cleanly with no duplicate-member errors. It should also pin down that behaviour does not change. Start, stop, configure and autosearch must still refuse a user without fiscal register command rights before any device work starts. A failed start or stop must still surface as `ExternalOperationFailedException` with the register id in the message.